After refreshing the camera list, looking up a device group by its id should give the group that now sits in the freshly loaded tree, not an object from the tree that was thrown away, and not nothing. Screens that act on a group after a refresh depend on that lookup being right.

The existing refresh test loads the tree, keeps the first root item, calls RefreshCameraList, and checks that the root names come back, that the root item is a new object, and that GetDeviceGroup("G1") is not the old first group. That last check is weak. It still passes if the lookup returns null or some unrelated object, so it never proves the lookup points into the rebuilt tree. The view model's refresh path probably needs to rebuild whatever index backs GetDeviceGroup together with RootDataSource, and I still need to look at that code to confirm.

I merge the refresh check into the load test. That test already holds the headquarters item from the first load and checks lookups such as "G3" and the missing "X1". Calling RefreshCameraList at the end lets me assert that the new root differs from headquarters and that GetDeviceGroup("G1") is the same object as RootDataSource[0].Children[0]. That ties the lookup to the current tree. I rename the test to describe both load and reload, and drop the separate refresh test.